The event item opened from the Discover screen has no working share action. Users want a share button on the event detail that captures the screen and offers it through a share popup, which closes normally with back. This lets them pass an event on to others.

In the event test, the attached event item is opened and its ButtonBack is waited on. Then the test checks that the header is hidden and no PopupCommon is present, and it taps back to return Home. Nothing covers sharing from the event detail. The discover share popup probably exists already for other discover content. So rather than building a separate share flow for events, I want the event item's ButtonShare to take a screen capture and then open that same PopupDiscoverShare. The prefab needs that button, and the event item script needs a handler. Both still need a look.

The test taps "EventItem(Clone)/ButtonShare" and expects the popup through openedPopup. It waits for share.IsIdle, since the capture is asynchronous. Then it closes the popup with BackButtonDispatcher.PopAndExecute and waits until the reference becomes null. After that, the existing back tap must still restore the header and request Home. This shows that the share popup does not leave the back stack or the header in a bad state.